The test scenes build toggles but never connect them to the callbacks they drive. Tests therefore call UIcontrol and card-tip methods by hand, and clicking a toggle does nothing. The music and sound toggles of the main menu and battle scenes are not wired either. The toggles should behave as they do in the real scenes, so that clicking one actually drives the game and the tests exercise real wiring.

Right now each scene builds its toggles bare. The card book has its own local toggle helper that only sets isOn. The battle's upToggle is a plain Toggle component with nothing listening. The main menu adds a musicControl and sets musicType to 1. Battle does the same with 3, and neither fills it, so their mt and vt toggles start with no state and no listeners. Tests compensate with "call UIcontrol.switchBottomToggle" or "set … isOn" followed by an explicit call. I want shared helpers in the scene-building file. One makes a toggle that starts off and forwards every change. A tab variant joins a ToggleGroup and fires only when turned on, which matches how the real scene distinguishes tabs from value-reading toggles like upgrade or gold/suit. The music helper fills musicControl, turns mt and vt on before attaching the listeners, and then hooks changeMusic and changeVoice to every change, so building the scene does not trigger them.

The card book scene moves to these helpers, with real groups for bottom bar, professions, qualities and gold/suit. Battle's upToggle and music also use them. Tests should pin that opening the book alone lists profession 1's cards of every quality, and that "click upToggle" flips the tip card to its upgrade and back.